The visual-generation path for ProtoFlux nodes has no test. A test should check these things. A node gets exactly one visual. It has a proxy for each input and output. After an update, a wire joins a connected input to the source's output. Removing the visual returns the node to the packed state. This keeps regressions out of the editor-facing behaviour.

The test suite already covers mapping legacy node names and other jobs. It does not check that EnsureVisual on a node builds a ProtoFluxNodeVisual, or that calling it again returns that same instance. For ValueAdd<int> with its A input wired to a ValueConstant<int>, I expect a fixed output proxy named "*". I also expect two ProtoFluxInputProxy children, one each for A and B. Packing matters too: the node should read as packed before a visual exists and as unpacked once one does. Wires are probably built during the world update, not synchronously, so the test calls world.Update() before it reads the Wire target on the proxy for input A.

Wire identity is checked by comparing ConnectPoint targets. The wire's ConnectPoint target should be the same object as the source constant's "*" output proxy ConnectPoint target. The constant needs its own visual for that output proxy to exist, so the test calls EnsureVisual on it as well. Finally, RemoveVisual followed by an update should leave the node packed again. That pins down the teardown, which probably happens on the next update. No production code should need to change, only this new test.